The checksum display and the format converter disagree on which formats pass through unconverted. The Stag3000's "Z" code is handled as pass-through in the checksum but has its leader and trailer bytes stripped in conversion. Both paths should treat the binary pass-through formats the same.

Today GetInputFileCkSum keeps its own list of formats to skip: "16", "0C" and "Z". For those it uses pointFile as-is and calls ConvertArrays_To_16 only for other formats. ConvertArrays_To_16 has a different list. It skips Remove_LeadingEndingChars only for "16", "0C" and "Z,". Its pass-through Select case covers only the non-model branch. So a "Z" file gets a raw checksum here, but anywhere that goes through the converter it has its leader and trailer bytes trimmed. The lists have drifted apart, and the converter's model branch probably treats the same codes differently.

Instead of adding "Z" to one more local list, I'll make the converter the single authority. It will return the array unchanged, before any model table, for "16", "0C", "Z," and "Z". The checksum then always calls ConvertArrays_To_16. The old Case "16", "0C", "Z," in the converter becomes dead and goes. JEDEC still exits early, and the cancel and empty-result checks stay. A test should check that the sums for these four codes come from the raw bytes with leaders kept, on every model, and that unsupported codes still set "Fail".